The effect listeners that derive from GenericEffectListener reach the same two services under a different alias in each file: ago, gameplayVisuals or visualsManager for the visuals manager, and agp or playerBaseVisuals for the ability-effects service. The base class keeps a pile of duplicate fields to make this work. Each service should have one descriptive name, so the listeners are readable and do not depend on alias fields.

GenericEffectListener declares ago and agp as ServiceReferences to VisualsManager and IAbilityEffectsService. It also declares extra fields of the same types, such as gameplayVisuals, Board, playerBaseVisuals and PlayerTable, with a comment saying subclasses read the services under those names. This listener reads tile and building visuals through gameplayVisuals and base positions through playerBaseVisuals. Whether those alias fields are ever filled in the same way as ago and agp still needs a look; if they are not, these reads are fragile. Either way, having several names for one service is confusing.

I'll rename ago to visualsManager and agp to abilityEffectsService in the base class and delete the alias fields. Then every subclass has to use the new names. Here that means the GetTileVisuals and GetBuildingVisuals calls and the GetPlayerBasePosition call. Removing the aliases means the compiler will flag any subclass I miss. Behaviour is meant to stay the same: base tiles still use the acting player's base position. A smoke test should check that this effect still targets tile and base positions correctly.